Several form handlers in the configuration tool wrap values that are already strings in another Convert.ToString call. Examples are the result of ToString() on a selected row's cell, trimmed textbox text, and AppSettings lookups. The same pattern appears in the sibling forms. The extra wrapping adds nothing, makes long conditions harder to read, and suggests to readers that a conversion or null fallback happens when it does not. The redundant conversions should go, and every check should behave exactly as it does now.

In this form, the application-type check takes column 10 of the selected DataRowView, calls ToString(), wraps the result in Convert.ToString, and compares it with "1". The product lookup does the same with column 8 before doubling single quotes for the DataTable.Select filter. The download branch runs Convert.ToString over an AppSettings value that already has ?? "" applied. The time and email validations wrap Trim() results. The help link passes the helpurlIMS setting through Convert.ToString twice. In every case the argument already has static type string, so the call resolves to the string overload, which returns its input unchanged.

That is the whole problem. The wrappers are noise, and they mislead. The comment beside the backup-server check credits Convert.ToString with turning a missing key into an empty string, but the ?? "" does that. I want each condition to state only what it actually computes. I also want the sibling forms to follow the same rule, since they repeat the same expressions for column 10, column 8, the service status label, and EnableBackupServer.

I could replace the wrappers with something that normalises nulls, such as string.IsNullOrEmpty or a helper. That would change behaviour in places, and this is meant to be a pure cleanup. So I drop the outer call and keep everything else: the ToString() on the cell, the ?? "" on the setting, Trim(), Replace(":", ""), the quote doubling, and ToLower(). Where the call sat inside extra parentheses, as in the EnableBackupServer condition, I keep the parentheses that ?? still needs before ToLower(). In the related download form, the "as string" casts on GetVersionIDByVersionName go for the same reason. They are probably redundant because the proxy method likely already returns string, but I need to confirm that so the assignment still compiles.

Edge cases all fall out of the string overload being an identity. A DBNull cell already gives "" from ToString(), and a null cell would throw at ToString() whether or not it is wrapped. A textbox Text is never null in practice, and even if it were, Trim() would fail first. For helpurlIMS, the string overload passes null through, so removing it leaves that path as it is now. Whether a missing key actually reaches the vendor fallback, as the comment claims, is a separate question that deserves its own look and is not part of this change. The stale wording in the EnableBackupServer comment probably deserves a follow-up too.

Nothing else needs changing beyond the matching cleanups in the other forms. I should grep for remaining Convert.ToString calls on string-typed expressions. Calls on object-typed values, such as drApp.Cells["Version"].Value, must stay, because those genuinely convert and map null to "".

Tests should pin down that behaviour is unchanged. Column 10 equal to "1" enables the service picker, and "0" or an empty value disables it and shows the application caption. A product code containing a quote still matches through Select. EnableBackupServer set to "False" in any case takes the live service, while a missing key or another value takes the local one. A time field holding only colons skips validation. An empty email skips validation, while a malformed one is still rejected.